The loading overlay in LoadingAnimator has a public, settable Image property, but nothing ever replaces the picture. It always shows the transparent loader resource. Make the API say only what it actually does: Wire and UnWire, drawing that fixed loader, with no setter left exposed.

LoadingAnimator keeps a static list of wired controls and lazily loads Properties.Resources.loader_transparent into a backing field through its Image property. That property is public and has a setter, so the class looks customizable. Its doc comment refers to the picture only as "Image", which hides what is actually drawn. A quick search across the project should show no caller assigning LoadingAnimator.Image. If that holds, the setter is dead surface that invites misuse: one assignment would change the overlay for every wired control at once, because the field is static.

I'll make the property private and getter-only and keep the lazy load, so Wire's drawing code still reads it unchanged. I'll also rewrite the summary to name loader_transparent. Before doing that I need to confirm that nothing outside the class reads the property. There is no behaviour to test beyond checking that Wire still paints the loader and that the project builds with the narrower visibility.